The Shifter drone's engage behaviour is tuned through bare numbers spread across several files: speeds, timeouts, search intervals, distances and heights above the target's eye. Some values must agree with each other, such as the 4.5 combat speed used for flying, walking and retreating, or the 0.8 hover height used in two places, but nothing ties them together. Designers cannot adjust the feel of the fight without hunting down every copy, and they risk changing one and not its partner. I want every combat tuning value in one named place, with current in-game behaviour unchanged.

Right now the engage stages work from literals. Overwatch re-searches every 0.25s of stage time, gives up on its point once the point is more than 0.5s old, and leaves after more than 5s of `_unreachTime`. It flies to the point at 4.5. Descend lowers `_stagePoint` by 2.25 units/s, flies at that same 2.25, and times out after 8s. The overhead grenade approach flies to 1.4 above the eye at 6.5, succeeds within 1.5m horizontally, and gives up after 7s. The floor search needs 1.5s of unbroken sight, counts "close" as within 2m horizontally and 1.5m vertically once 2s have passed, times out at 15s and walks at 4.5. Overwatch points sit 1.6 above the eye at 4m, or at a fallback distance clamped to 6–9. They are rejected below eye + 0.6. `LeaveOverwatch` descends when the drone is at least 1.6 above the eye.

The problem is that coupled values are only coupled by comments. The descend code says the stage point sinks at the same speed passed to `CmdFly`, but that holds only because two separate 2.25 literals happen to match. Likewise 4.5 shows up in overwatch flight, floor-search walking and the grenade retreat in another file. The 0.8 height appears in the retreat point and in `_holdMinY`. The ready timings of 1 to 2.5s and 1s sit in `SetStage`.

I'm going to collect these into one static class, `ShifterCombatTuning`, and bring it in with `using static` in each of the three files. That way call sites read as `DroneCombatSpeed` rather than a qualified name. I considered serialized inspector fields on the component, but that would let individual prefabs drift apart and would involve serialization for values nobody currently edits per instance. I also considered private consts in each file, but that keeps the cross-file duplication I'm trying to remove.

The descend speed I'll express as `DroneCombatSpeed * DescendSpeedRatio` in both places. The sink rate and the fly speed then share one expression and can't diverge. The ratio has to be exactly 0.5 to keep 2.25. The 1.6 threshold in `LeaveOverwatch` and the 1.6 overwatch placement height are linked by the comment's argument, yet I'm giving them separate names, `DescendMinAboveEye` and `OverwatchHeightAboveEye`. I need to set both to 1.6 and note the dependency next to them, because if someone changes one alone, a drone sitting at an overwatch point could start pathing instead of descending. The close-on-same-floor vertical tolerance of 1.5 and the grenade drop radius of 1.5 are different concepts that share a number, so they get separate names too.

Several log messages still format their own literals, such as `{5f:F0}`, `{8f:F0}`, `{1.5f:F1}`, `{2f:F0}` and the text "15s". Comments like "every 0.25s" also still quote numbers. These will go stale if a value is retuned, so they need a look after this. For now my aim is to change no behaviour.

A test should pin each constant to its former value: 0.25, 0.5, 5, 4.5, 0.5 ratio, 8, 1.4, 6.5, 1.5, 7, 1.5, 2, 15, 2, 1.5, 1.6, 4, 6, 9, 1.6, 0.6, 6, 0.8, and 1, 2.5, 1 for ready times. It should assert that the descend speed product equals 2.25, that `DescendMinAboveEye` equals `OverwatchHeightAboveEye`, and that the overwatch min distance does not exceed the max. If the stages can be driven headlessly, a check that the timeouts and thresholds trigger on the same frames as before would be worth having.